The aircraft tests only cover a helicopter that someone is flying. Nothing checks what an unoccupied helicopter does while it sits on the ground. It should stay still even if it was nudged, its rotor should be at rest and silent, and hitting the ocean should still destroy it without killing the main pedestrian, who was never aboard. I want that behaviour covered so a regression shows up.

Separately, the building-job test tolerates errors from `EnemyController.Update`. That lets real failures hide, so the test should require that no errors are logged at all.

The one aircraft test today builds everything inline inside a single `Add` block. That block creates the helipad, the `AirVehicle` with its `MainBody`, a `Rotor` carrying an `AudioSource` with the "Rotor" clip, and the `m_Explosion` reference. The same block also creates the tower collider the helicopter later crashes into. The test then drives the up and forward throttles and asserts on the crash: the helicopter goes inactive, the pedestrian dies and an explosion clone appears. There is no way to get a bare helicopter without also getting that tower and that flight script.

I want a second scenario for the idle aircraft, so the construction should be shared rather than copied. I'll pull it into a static helper that runs the `Add` setup and returns the `AirVehicle`. The tower belongs only to the crash scenario, so it moves out of the helper and into the existing test, with the same position of (-50, 0, 50). The new test creates its ocean collider the same way. Both rely on `Go` working outside an `Add` block, which is probably fine since it looks like a plain object factory, but I should confirm it. I prefer a helper that returns the vehicle over a parameterised test, because the two scenarios share the construction but not the assertions.

The new test gives the grounded, empty helicopter a nonzero velocity of (1, 0, 1) and runs one frame with `EngineHost.RunFrame`. Then it asserts that the velocity is exactly zero, so the vehicle is actively held still. It also asserts that the rotor's local rotation is at identity, measured as a zero `Quaternion.Angle`, and that the rotor's audio is not playing. Next it tags a box collider "Ocean" and calls `Hit` on it. It checks that `heli.alive` is false and that `Pedestrian.MAIN_PEDESTRIAN.GetAlive()` is still true. That last check is the important contrast with the piloted crash: a crash should only kill the pedestrian when they are actually aboard.

Both aircraft tests end with `Assert.Empty(Errors())`. The existing one already ended with that check, so it keeps failing on any stray logged error as before.

In the later building-job test, the current assertion only forbids errors that do not mention `EnemyController.Update`. The comment there excuses this by saying the police that the crime level calls in are no part of the job. That blanket exemption would also swallow genuine failures in enemy code. I'll replace it with `Assert.Empty(Errors())` and drop the comment. Before relying on that, I need to check that the police spawned during this test no longer log errors in this harness. Otherwise the stricter assertion fails for a reason unrelated to the job itself.